Satellite transponder list IDs are awkward to work with from settings and UI code. There is no simple way to build an ID from an integer satellite position, to represent "no list chosen" (the "None" setting), to test for that case, or to read the satellite position back out of an ID. Callers need these to handle list selection cleanly.

Today CTransponderListID wraps a tuner type and a string m_ID. There is a constructor taking a ushort position, but callers, such as the SAT>IP inputs and settings code, probably hold positions as plain ints in tenths of a degree. They would have to cast every time. There is also no agreed value for "None", and no way to turn an ID back into a position, so each caller would parse strings on its own.

I'll add an int overload that casts to ushort and forwards to the existing constructor. Empty uses ETunerTypes.UNKNOW with "" and is checked by IsEmpty through string.IsNullOrEmpty. SatPosition parses m_ID with NumberStyles.None and InvariantCulture, so signs, spaces and separators are rejected. It returns -1 for an empty ID or one that is not a number, such as a named cable or terrestrial list. Negative ints wrap when cast to ushort, which callers should avoid. Tests should cover: an int round-trip through SatPosition, -1 for Empty and for a named ID, and IsEmpty on Empty.